Several local variables in the tavern logic have names that misstate what they hold, which makes the expedition and smart-quest code harder to review. The value returned by `MaxObtainableAlu()` and the chosen expedition's `AluSec / 60.0` are stored under "hours" names, yet the code's own comment says this quotient is in the unit compared with `CurrentALU`. The smart-quest helper uses cryptic names for its ranked list and best ratio. Please give these locals names that match their contents. Behaviour, log output and quest and expedition selection must stay exactly as they are.

In the expedition path, the code stores `this.Tavern.MaxObtainableAlu()` in a local called `maxHours`. It then skips any available expedition whose `AluSec / 60.0` is greater than that value. Later it computes `AluSec / 60.0` for the chosen expedition into `hours`. It passes that to `BuyBeerIfNecessary` and compares it with `this.Tavern.CurrentALU`. The comment above that computation says this quotient is the unit compared with `CurrentALU`, so 1200 becomes 20. That contradicts the word "hours": 1200 seconds is not 20 hours. The names are the only problem. The arithmetic and the comparisons are consistent with each other.

`GetSmartQuest` has a similar readability issue. `s` holds the ordered quest sequence, and `rq` holds the top entry's `ExperienceRatio` or `GoldRatio`, depending on the mode. `rq` is then compared against `average`, which is the stored average times `SmartMod`. If `rq` is not greater, the fallback message logs `average - rq` and the percentage shortfall. A reader has to trace every assignment to learn what `s` and `rq` mean. I'll call them `ranked` and `bestRatio`. I'll rename `maxHours` to `maxAlu`, and `hours` to `expeditionAlu`, which reads as the single expedition's cost next to the maximum.

I'm deliberately limiting this to renames. One alternative is to change the division or the `CurrentALU` unit so that "hours" becomes true. That would alter selection behaviour and would touch the tavern model, which this task does not ask for. Another alternative is to pull the ranking into a helper or materialize `ranked` with a list. `ranked` is an `IEnumerable` whose `First()` is called more than once, so each call re-sorts the list. That is worth a separate look, but folding it in here would mix a behavioural concern into a naming pass. For the same reason, the German comment about correcting invalid smart values stays as it is.

The edge cases are about scope, not values. The new names must not collide with other locals, parameters or members visible in these methods, so that no reference silently binds to something else. I'll check both methods for an existing `ranked`, `bestRatio`, `maxAlu` or `expeditionAlu`. Every use must move together. In the expedition path, the skip condition, the `BuyBeerIfNecessary` argument and the `CurrentALU` comparison must all follow the rename. In `GetSmartQuest`, both switch arms, the `bestRatio > average` check, the `return ranked.First()`, and both arguments in the `SmartFallback` format call must follow it. The `bestId` variable is already clear and stays as it is.

The same naming cleanup runs through other files. The `ActionType` extension `ToString` becomes `ToLocalizedString`. `Bag` counts used slots as `used` instead of `cap`. The dice tasker names its local `currentDice`. Renaming a public extension method means its callers need updating. I'll have the compiler confirm that nothing still calls the old name. Calls on an `ActionType` written as `.ToString()` already bind to the ordinary `ToString`, because an instance method always wins over an extension method.

Since nothing observable should change, tests should pin down behaviour rather than names. One test takes the example from the comment: `XpAverage` 10 and `SmartMod` 1.1 give an average of 11, so a best ratio of 10.5 must fall back. The log must still show 0.5 and 4.55 percent. Another test checks that a ratio above the average returns the top-ranked quest and requests a save. For expeditions, a candidate whose `AluSec / 60.0` exceeds `MaxObtainableAlu()` must still be skipped. The start must still abort when `CurrentALU` is below the chosen expedition's quotient after the beer attempt. `Bag.ToString` should still render "used/space".